When no authorization context is available, the view model currently grants every permission (view, add, edit, delete, export), so it fails open. It should deny everything instead. Separately, the Gregorian date text filled in from a Hijri entry must always use Western digits and formatting, whatever the user's culture.

Right now, when `_authCtx` is null, the permission setup sets CanView, CanAdd, CanEdit, CanDelete and CanExport all to true and returns early. A missing context therefore unlocks the full screen, which is backwards: without an identity the defaults should be the most restrictive. I'm flipping that assignment to false rather than throwing, because the early return already handles the no-context case cleanly and the rest of the method is left as it is. Callers that construct the view model without an auth context, probably design-time or test paths, will now see everything disabled. That needs a look, and a test should assert that all five flags are false when the context is null.

The Hijri-to-Gregorian handlers call `gdt.ToString("yyyy-MM-dd")` with the current culture. Under an Arabic culture the calendar or digits can differ, so the Gregorian text may not be a Gregorian ISO date at all. Passing `CultureInfo.InvariantCulture` in both the issue-date and expiry-date handlers fixes this. `CultureInfo` needs `System.Globalization` to be imported. A test should set an Arabic current culture and check that the text comes out as a plain Gregorian yyyy-MM-dd.